Passwords kept in the settings are encrypted with a random per-install key held in a separate file, plus a random IV stored in front of the data. Stored passwords should use the single format the app's built-in key already uses, so one scheme reads them everywhere.

Today SecureString passes the UTF-8 bytes to CryptoHelper.Encrypt with CryptoHelper.DeviceKey. That key is created at random on first use and kept in an isolated-storage file. The result is a random 16-byte IV followed by the ciphertext. UnsecureString mirrors this: it takes bytes[..16] as the IV and bytes[16..] as the data and passes both to Decrypt. A value that is not a byte array is returned unchanged, as a string. CryptoHelper is being reduced to one scheme: AES_KEY with a zero IV, and no IV prefix in the output. The DeviceKey property and the optional iv argument of Decrypt both go away. That leaves this file using names that no longer exist and slicing bytes that no longer carry an IV.

So I switch both methods to AES_KEY and pass the whole byte array to Decrypt. I update the comment too, since the kept form is now only the encrypted bytes. I keep the string passthrough as it is. Passwords already stored in the old layout, with an IV prefix under the device key, will not come back correctly after this. Whether they need converting still needs a look. I also need to check other callers of DeviceKey or of the three-argument Decrypt. A test should pin down three things: a SecureString/UnsecureString round trip, output whose length is a multiple of 16 with no prefix, and plain strings passing through untouched.